The default window depth of 380 mm is hard-coded as a literal in several places, including the window plane helper and the window-creation service. Width and height defaults are repeated the same way. Changing a default means hunting down every copy, and the copies can drift apart. The defaults should be defined once and shared.

In WindowPlaneHelper, GenerateFromMeshEdges takes a depth parameter that defaults to a literal 380. ResolveDepthValue has its own local constant fallbackDepth of 380.0, which it returns when the depths list is null or empty. The service that builds windows repeats 380.0 for depths, and it uses 1500.0 for width and opening height. Nothing ties these numbers together, so they can drift. I'll point all of them at constants on Window: DEFAULT_DEPTH, plus DEFAULT_WIDTH and DEFAULT_HEIGHT for the per-window fallbacks. Window is the model these values describe, so it is the natural owner.

DEFAULT_DEPTH has to be a compile-time const, not a static readonly field. Otherwise it cannot serve as an optional parameter default or initialize the local const in ResolveDepthValue. The window-height default of 1500 for plane generation is a different quantity (a height above the baseline), so I'll leave it alone. Behaviour should not change. A test should check that an empty depths list still falls back to 380, and that GenerateFromMeshEdges called without a depth matches an explicit 380.